The asset bill pages name their account rows' items, settlement units, change types and departments by names such as Item, Customer, BillDevalChange and Archives. Those names are not recognised as basic-info types today, so the names cannot be filled in. The voucher's business-bill list also needs its own page kind.

The basic-info type enum (the one ending with PP = 36) knows AcItem, Btype, AssetChangeType and Dtype only under those names. The asset bill screens probably refer to them by other names and resolve them by name, so a lookup for Item, Project_Items, Entor, Customer, BillDevalChange or Archives fails. I will add these as aliases that share the existing values rather than as new numbers. That keeps the stored type ids and the cache keys the same. One catch is that several names now share a value, so turning a value back into a name may give any of them. Any code that depends on ToString of these values still needs a look.

The flags enum's last member is AccountingRulesMaintenance = 67108864. I will give the voucher's business-bill list the next free bit, 134217728, named Billtype, because that page sets its bill type column's source itself. That needs a trailing comma on the previous member. Tests should check that each alias parses to its target value and that Billtype overlaps no other flag.